Mouse interaction with annotations has no way to express some common hit results. Drawing out a new object, dragging either end of a line, and clicking into a text annotation to edit it each need a single hit value. That value should carry both the behaviour and the cursor to show, so these gestures feel consistent.

The enum ends at Cursor = 15, a mask over the low four bits that no other named flag uses. Those bits pick an entry in AnnotationList's cursor set: 4 is the diagonal sizer, 6 the cross, 7 the text beam. Callers that want a composite hit result, for example "size down and right with the diagonal cursor", have to OR the pieces together at each use site. That is easy to get wrong and hard to read. I'll add named composites: BoundsAll for a new object drawn from its corner, so its bottom and right edges follow the mouse. StartHitSizingPoint and EndHitSizingPoint map a line's ends onto the top-left and bottom-right corners with the cross cursor. EditText is Activate with the text beam.

I prefer composites over extra single-bit flags because the cursor index already lives in the low nibble. Folding it in keeps one value per gesture, and decoding stays a matter of masking with Cursor. Cursor needs a trailing comma. Hit-testing and mouse-handling code probably should use these names, which still needs a look. A test should check that each composite masked with Cursor gives 4, 6 and 7. It should also check that the direction bits survive.